The scale curve animation holds at its start scale when the effect begins without Play being called. Because nothing changes, the element looks frozen. The scale should move from the start scale toward the end scale along the curve, whether or not Play was called first.

Right now UpdateDo builds the x and y scale from startLocalScale plus the curve value times deltaScaleX and deltaScaleY. Those deltas are only assigned in PlayDo. If the animation starts ticking through some other path, probably something in UIAnimationCurveBase that I still need to check, the deltas stay 0, and the scale just sits at startLocalScale. The z scale is always written as 0 either way.

The simplest fix is to compute the deltas at the top of UpdateDo from endLocalScale minus startLocalScale. Then every frame uses current values, and any later change to the start or end scale is picked up too. I could instead route every start path through Play, but that means touching the base class and its callers. The cost of recomputing two subtractions per frame is negligible. PlayDo keeps its assignment, and I'll update its comment so it no longer claims the deltas are only set there.

A test should start the effect without calling Play, with start 1, end 2 and a curve value of 0.25, and check that the scale is 1.25 on x and y.